The side and shape identifiers for tanks and open channels now use one shared naming scheme across the wizard services. The flow formula calculations still use the old descriptive names, such as Length, Width, Angle, RtRectangularWeir and VNotchWeir. Those members no longer exist, so this code falls out of step with the rest of the project. The flow calculation should read the new identifiers and pick the right formula for each open-channel shape. Each measured side must still reach the same variable, so flow results for existing configurations stay exactly as they are.

The flow calculation first loops over `tankSides`. It compares each `SideName` with `EnumerableExtensions.GetEnumDescription` of a `TankSideIdentificator` member and fills one local: `tankLength`, `tankRoundDiameter`, `tankWidth`, `tankDistance`, `tankHeight`, `tankRoundLevel`, `tankLevel`, `tankAngle` or `tankRournumber`. The first six go through `unitLibraryService.Convert` into metres. Level, angle and Rournumber are taken raw. A `switch` on `tankShapeIdentificator` then runs one of six formula blocks: rectangular weir, V-notch, Sutro, rectangular flume, Venturi flume and round flume.

The need comes from the enums. `TankSideIdentificator` and `TankShapeIdentificator` now use letter-style and shape-style names. The mass/volume calculation and the tank shape page contract already compare against the new members (`Hmax`, `B`, `A`, `C`, `R1`, `R2`, `Cylindrical_Horizontal`, ...). Every old member this file references has to be replaced. The mapping for the sides is: `LowerH` for length, `M` for round diameter, `LowerB` for width, `A` for distance, `F` for height, `L` for round level, `P` for level, `LowerM` for angle and `Hmax` for Rournumber. For the shapes it is: `Parshall`, `V_Notch`, `Rectangular_Notch`, `Venturi_Rectangular`, `Venturi_Trapezoidal` and `Venturi_U`, taking the place of the six old cases in the same order. The pairing of `Hmax` with Rournumber, which the V-notch comment calls the notch angle in degrees, is the one I am least sure of. I still need to check it against the enum descriptions and the side lists the page builds for these shapes.

I change only the identifiers in the comparisons and the `case` labels. The local variable names, the unit conversion choices and the formula bodies stay exactly as they are. This keeps the numeric behaviour fixed: each value lands in the same variable, with the same conversion or lack of it, as before. I could instead keep the old members as aliases in the enum. That would leave two vocabularies for the same side, and the project is clearly moving to one. I am also not renaming the locals to match the letters. That would touch every formula line and make review much harder for no behavioural gain. The numbered comments above each case (for example "3-SUTRO") stay as they are, although they no longer read like the labels. That is cosmetic.

Edge cases stay as they are now. A side name not in the chain is ignored, and a missing side leaves its variable at 0, as the existing comment says. Because matching is by description string, two new members sharing a description would make the first branch win silently. So I want to confirm that the descriptions of `LowerH`, `M`, `LowerB`, `A`, `F`, `L`, `P`, `LowerM` and `Hmax` are distinct. I also need to confirm they match what the shape page emits for these flow shapes.

Outside this file, other code that names these enums or `ConversionTableType` needs the same update. The conversion table code now refers to the type through the `LevelBasicWizardsServices.Contracts.ConversionTable` namespace. The page that builds side descriptors for open channels has to emit the new members. If it does not, no branch here ever matches and every flow stays at zero.

A test should build, for each of the six shapes, a side list using the new identifiers' descriptions. It should then check that the result equals a reference value computed before the rename. It should also pin down that `P`, `LowerM` and `Hmax` pass through without unit conversion while the other six are converted to metres. A side list with an unknown name should behave like one with that side missing.